The bridge export code carries noise that hides what it does. Every call that builds the bridge, its substructure and superstructure parts, and the abutment and pier parts under them adds an "as IfcProduct" cast to a value that probably already has that type. The final conversion of an exploded AutoCAD entity also goes through a local variable that is only returned. Analyzers flag these patterns, and readers may think the cast can yield null. I want this code, like the sibling Civil exporters, tidied with no change to the exported IFC: same products, names, nesting and usage types.

The bridge export method takes the bridge's ObjectProperties and calls exportFactory.ConstructProduct to build the IFC bridge. It then builds a substructure part under it. For each abutment and pier it builds a nested part, and it builds a separate superstructure part. Each of these calls ends in "as IfcProduct". The results are then used as products: Name is assigned, they go to UpdateIfcObject and LogObject, and they are passed back in as the host of the next ConstructProduct call. The helper at the bottom explodes an entity into a DBObjectCollection and filters it with CivilObjectCollections.FilterSupportedObjects. It stores the result of convertAutoCADEntity in a local named ifc and returns that local on the next line.

The casts only mean something if ConstructProduct's declared return type is wider than IfcProduct. Before I drop them I need to confirm the factory's signature. If it already returns IfcProduct or a subtype, "as IfcProduct" is an identity conversion. A null result would pass through unchanged either way, so removing the cast changes nothing at run time. If the signature turned out to be wider, removing the cast would break the compile, either at the Name assignments or where the value is passed as a host. So the compiler will tell me whether the change is sound. The "is IfcFacilityPart" pattern checks that set UsageType to VERTICAL or LONGITUDINAL stay exactly as they are, because they narrow from whatever static type var infers.

I keep var rather than writing IfcProduct explicitly. Spelling out the type would just restate the signature. With var, the declared type follows the factory if it ever narrows further. For the helper I return the convertAutoCADEntity call directly. The local adds no name that explains anything, and it is not used for debugging or logging.

This matches the cleanup going into the other Civil exporters. The point-styles code drops its "as IfcClassificationReferenceSelect" casts. An IfcPropertySet that attaches itself to the product in its constructor no longer gets bound to an unread local. The corridor code assigns the filtered DetectAndSetActive results straight to mActiveSolidDefinitions and mActiveSurfaceDefinitions instead of going through temporaries. I avoid touching logic here: the order of ConstructProduct, Name, UpdateIfcObject and LogObject calls stays as it is. The coordinate-system handoff through bridgeProperties.mCoordinateSystem3d and partProperties.mCoordinateSystem3d also stays as it is. That handoff keeps parts without a drawing entity placed relative to the bridge.

A test should export a drawing with a bridge that has both abutments and piers, and check that the IFC output is structurally the same as before. It should check the same bridge, the substructure part, abutment and pier parts with their Name values and LONGITUDINAL usage, and a superstructure part named "SuperStructure" with VERTICAL usage, all nested under the same hosts. A second case should cover a bridge entity that goes through the explode-and-convert helper. It should confirm that the converted product still comes back, including when FilterSupportedObjects yields nothing.